The address search box sometimes shows results that do not match what is typed. If a user keeps typing while an earlier search is still loading, the slower, older search can finish last and overwrite the list. Its per-result area lookups can also leave a mix of old and new entries. The list should only ever show complete results for the term currently in the box, and the "no hits" message should refer to that term.

Right now SearchAddressAsync reads the shared searchterm field before the first await and again after the last. It clears results up front and then adds entries one at a time while awaiting GetAreaMemberships for each postcode. When the searchterm setter fires again mid-flight, or a second search starts, several runs interleave. Each one clears and appends to the same results list, and _lastSearchTerm gets the current searchterm rather than the one actually searched. The result is stale lists, mixed lists, and a misleading no-hit state. I'll add a counter, _searchVersion. The setter bumps it, and each search takes its own incremented value. After every await the search checks that value and bails out if it has been superseded. I'm choosing a counter over a CancellationToken because the API service calls probably don't accept one, and the counter needs no disposal.

I'll capture the term locally and use it for the API call and for _lastSearchTerm. Results get built into a separate list and swapped into results only once the whole loop completes, so a half-built list never shows. A superseded run returns before touching results, ShowNoHitResult or StateHasChanged. Its outstanding calls finish but get ignored. A test should fire two searches whose responses complete in reverse order and assert that only the later term's results remain. It should also check that the setter clearing the term during a search leaves results empty.